Contact and calendar export produce wrong or incomplete output. Birthdays in vCards have unpadded days. Notes can still contain stray carriage returns. Website, hobby and messaging ID are all written as ISDN phone numbers. When writing to PST, only the first contact is converted, and it is built from the whole contact table instead of its own row. Calendar exports can mis-detect long paths, can carry invalid characters into renamed files, and can loop forever when the fallback name already exists. Each contact and event should come out correct and complete.

The contact writer walks the rows of the import table and builds a vCard string in m_strData for each one. Several fields come out wrong. BDAY pads the month to two digits but appends l_dtTemp.Day as is, so the 5th becomes "5" and the date is not well formed. I want Day.ToString("00") to match the month. The NOTE value already has Environment.NewLine and "\n" replaced with spaces, but a lone "\r" survives, and a bare carriage return inside a folded property breaks parsers. One more Replace for "\r" covers that.

The WebSite, Hobby and Messaging Id blocks were clearly copied from a phone-number block. All three emit "TEL;ISDN;...", so a URL shows up as an ISDN number. WebSite should be a URL property. Hobby and Messaging Id have no standard vCard property, so the Outlook-style X-MS-HOBBY and X-MS-IMADDRESS extensions are the closest fit, with CHARSET=utf-8 kept. I am dropping the quoted-printable encoding tag on those two because the value is not actually encoded.

The larger fault is in the branch that writes a contact into the PST through CreateContactItem. It passes p_objOnWriteContactEntry.CONTACT_ENTRY_DATA, which is the whole table, and then returns true. That exits the loop after the first contact. Every later row is lost, and the one item written is built from the full table, not from the current row. I will clone the schema of l_ContactImportTable, import only dr, and pass that one-row table. After the write I clear m_strData and continue. Otherwise the next contact's vCard text would be appended to this one's.

The PST cleanup also sits in the wrong place. It deletes m_strPath, as a file or as a directory, inside the loop right after each SaveSingleVCard. When IsPSt is set, this wipes the staging location after every contact. I am moving that block after the loop so it runs once, when all rows are done. It keeps its own try/catch so a failed delete is still only logged. I still need to look at what CreateContactItem reads from the table it gets, to confirm a single row with the cloned schema gives it what it expects.

In WriteCalenderEntry the long-path check is wrong. l_strCalenderFileName already starts with p_newPath, yet the check tests p_newPath + "\" + l_strCalenderFileName against 244. That counts the directory twice and falls back to the truncated name too early. The check should measure l_strCalenderFileName alone. The collision loop has two more problems. It builds the new name from l_strFileName without RemoveInvalidChar, so invalid characters can end up in the path. Its fallback is the fixed "cal_Big_path.ics", so once that file exists, File.Exists stays true and the while loop never ends. Adding tempcounter to the fallback in both fallback spots gives each try a distinct name. The first, pre-loop fallback stays unnumbered, which is fine because the loop then takes over.

Tests should check a birthday on a single-digit day, such as the 5th, and expect "-05". They should check that a note with a bare "\r" comes out on one line, and that the three fields emit URL, X-MS-HOBBY and X-MS-IMADDRESS. A PST export of several contacts should produce one item per row, each with only its own data, and the staging path should be removed only after the last one. On the calendar side, a directory that already holds cal_Big_path.ics plus a long subject should end with a numbered file, not a hang.